The 4x4 transformation matrix built from the rotation and scale parameters comes out wrong: the off-diagonal rotation terms have flipped signs. Transformed points are therefore rotated incorrectly. The matrix should be the transpose of the rotation matrix, with no sign changes, so coordinates transform correctly.

Right now the method fills arrMatrix row-major with dM11, dM22 and dM33 on the diagonal times dScaleTemp. Every off-diagonal entry is negated, and the row/column placement is not transposed. Negating all off-diagonals is not the same as transposing. It only matches the inverse rotation where the off-diagonal elements are antisymmetric, as for a rotation about a single axis, so a general rotation ends up wrong. The translation column (m_dTx, m_dTy, m_dTz) and the diagonal are fine and I keep them.

The fix puts dMji into slot (i,j) with no sign flips. That gives the transposed rotation scaled by dScaleTemp. I also want to check how dM11…dM33 are computed upstream, and whether any caller compensated for the old signs. A test should use a large rotation about two axes, say 90° about Z then 90° about X, then compare the transformed point to a known result and confirm the translation column is unchanged.